The SQLCipher log sink treats its schema as ready as soon as the table is created. If adding the correlationId or the configured extra column then fails, later reconnects skip schema setup and the column is never added. Each reconnect also leaves the previous connection open. Setup should be retried until it fully completes, and old connections should be released.

Today `_isInitialized` is set inside the table-creation method, right after the CREATE TABLE statement runs with ExecuteScalar. The reconnect path then calls AddAdditionalColumn for "correlationId" and for the optional `_additionalColumnName`. If either of those throws, the catch takes over, but the flag already says the schema is done. Every later reconnect skips the whole block, so the table can stay without those columns for good, and writes that rely on them probably keep failing. I am moving the assignment to just after both column additions in the reconnect block. The flag then means the whole schema step finished, and I am updating its doc comment to say so. Re-running CREATE TABLE on a retry should be fine if it is written as IF NOT EXISTS, and AddAdditionalColumn probably checks for existing columns. I still need to confirm both.

The same block also assigns a new SqliteConnection to `_connection` without disposing the old one. A null-conditional Dispose before creating the new connection fixes this and does nothing on the first call. Tests should cover two cases. First, a failure during column addition leaves the sink uninitialized, and the next reconnect adds the missing column. Second, repeated reconnects dispose the earlier connection.